The debug command that reaches game scripts by name (Type.Member:argument) only works when a live instance of the type exists in the scene. This means static entry points cannot be driven from the console. The main one is the virtual joystick's value setter, which takes a stick name and a four-float vector. I want commands like Joystick.SetValue:move,0,1,0,0 to work, so stick input can be simulated without touching the screen.

Right now the handler resolves path[0] to a type in the UIManager assembly, looks for a live object with FindObjectsOfType, and prints "no active" followed by the name when there is none. A static method never needs an instance, so I'll check for one first. The check applies only when the type exists, no live object was found, and the path has exactly two parts. In that case I look up a public static method by name, split the argument on commas, and invoke it. I cap the split at the parameter count, using Math.Max(1, ...) so the count is never zero. That cap leaves the remainder "0,1,0,0" whole for the last parameter instead of breaking the vector apart. A null argument is treated as an empty string.

Convert goes through ChangeType, which cannot build a Vector4, so it gets its own branch that parses four invariant-culture floats. A test should check that a string parameter followed by a Vector4 parameter binds correctly. It should also confirm that a type with a live instance still takes the existing instance path.